In TruckDamage, the code that shows the "发动机需要修理！" (engine needs repair) message uses the vague local name `_tf` and a coroutine called `_ShowFuelMessage`, although the message is about the engine. The names should say what they refer to, so readers are not misled when working on the truck damage UI.

When the truck is damaged and the Wreck object is inactive, the method finds the sibling "Message" transform and stores it in `_tf`. It sets its "Image/Text" label to the engine-repair text, activates it, and starts `_ShowFuelMessage`. That coroutine waits 10 seconds and then deactivates "UI/DashBoard/TruckDamage/Message". Nothing in this path is about fuel, so the coroutine name is misleading. It was probably copied from a fuel warning. I am renaming the local to `message` and the coroutine to `_ShowEngineMessage`. Behaviour stays the same: same text, same delay, same object hidden, and `messageShown` is still set.

The coroutine is private and started by method reference, not by a string name, so this call site is likely its only caller. Before renaming I will search the project for "_ShowFuelMessage" to be sure nothing else refers to it. No new test is needed. A quick check that the message still appears and hides after 10 seconds is enough.